The navigation and sweep test harnesses toggle god mode through the console using the command name "pob-yue-god-mode". That name no longer matches the god-mode console command, so the harness probably cannot turn invulnerability on, or reliably turn it off afterwards. Test runs can then fail for reasons that have nothing to do with navigation. The harness should use the command's current name, "GodMode", everywhere it toggles god mode.

The harness calls QuantumConsoleProcessor.InvokeCommand with string literals in four places. The sweep run picks "true" or "false" from its godMode flag and, in its cleanup block, turns god mode off again when godMode is set. The Level1NavTest path always turns it on before disabling autopilot and setting ForceExitNavigationForDebug, then turns it off in its finally block next to clearing that flag and resetting to the BaseShip. All four calls use "pob-yue-god-mode". Since the god-mode command is now registered as "GodMode", those invocations probably stop reaching the command. The cleanup calls matter most: if the "false" call misses, god mode could stay in whatever state a previous run left it in. Note that the sweep run's initial call sends "pob-yue-god-mode false" when godMode is false, so that path explicitly disables it too.

The fix I want is the smallest one: replace each literal with "GodMode true" or "GodMode false". The current/wanted behaviour stays the same everywhere, including the conditional in the sweep cleanup. Pulling the name into a shared constant would be tidier, but renaming the literals matches how the code is written now. I still need to search the rest of the project for other uses of the old command string. A test should check that after the harness enables god mode it is actually active, and that after cleanup, including a cleanup that follows an exception, it is off.